The test checking that the host's scan counts only the startup apps that are switched on builds a full PulseHost from the diagnosis tests. The host keeps its settings, journal, sign-in and run record in one shared data directory, so this test can collide with other tests using that directory when they run in parallel. Host-level tests should be grouped and run without that interference.

PulseHost reads and writes its settings, journal, sign-in and run record under the single static PulsePaths.DataDir. TheHostsScanCountsOnlyTheStartupAppsThatAreOn lives in DiagnosisTests but constructs a real PulseHost. That class probably isn't serialised with the other data-directory users, so xUnit can run it alongside them and the shared folder turns into a race. HostTests already holds the other test that builds a PulseHost (the pro-licence refresh), so I'm moving this test there. I'm also putting HostTests in the "data" collection so everything touching DataDir runs one at a time. Isolating the directory per test would be cleaner, but it's static, and changing that goes beyond this fix.

The test moves unchanged: five Run entries, E marked off through StartupApproved, and an assertion that Diagnose reports a "startup" issue. Its comment says four isn't too many, which sits oddly against that assertion, so it's worth a look later. HostTests will need Pulse.Core.Platform for RegHive and RegValue. DiagnosisTests loses the test, and its remaining tests should still be checked for any other use of PulseHost.